When a level has a big board split into windows, clearing the first window's chocolate should scroll the board to the second window. The host should only treat the board as settled after that scroll has fully finished. Otherwise a command can run while the board is still moving, and the window, start column and move count come out wrong.

The host's stability predicate checks several things before it considers the board idle: a running game status, m_bGridStableFlag, enough m_fStableTime, no pending fish-prop or prop-5 work, the target preview being shown, and no sub-level switch in progress. For board movement it relies only on map.m_bBigBoardMovingFlag. During a window scroll there is probably a stretch where the flag is already clear but the move mask, Level.m_goBigBoardMoveMask, is still active. The host would then see the board as stable too early and act on a half-finished transition.

I'll keep the flag check and also require that the mask is inactive, grouping the two together on a line of their own. I'm not relying on the mask alone, because the flag may be set at moments when the mask isn't. A test on level 3-5 should do "swap 2 3 up" and then check these results: m_nCurSubBoardIndex is 1, getSubBoardStartX is 9, the flag and the mask are both off, cell (13,4) is centred at x 0, moves are 39, and Show reports window 2 of 2 covering columns 9-17.